When vertex colouring with a non-zero darken amount, the darkened base colour of each component is recalculated once per vertex, even though it never changes within that component. One variable also holds both the darkened base and each vertex's blended colour, which is confusing. I want the darkening done once per component and the roles kept apart, with identical colour output.

In the loop over components and colours, I compute `ColorUtilities.DarkenColor(colors[i], darkenAmount)` into `color` at the top. But inside the per-vertex loop, when `darkenAmount != 0`, I call `DarkenColor` again on every vertex before the `Color.Lerp` toward `colors[i]` by `vertexIndices[j].y_n`, and I write the result back into that same `color`. The output is correct, because the base is recomputed each time, but the work is wasted and the variable changes meaning partway through the loop.

I'll rename the per-component value to `darkenedColor`, pass it to the lerp, and declare a fresh `color` inside the vertex loop. I keep the lerp and its operands as they are, so every vertex should get the same colour as before. Because the new local starts unassigned, the compiler will require the `else` branch to set it on every path. I still need to check that the `vertexIndices == null` branch and the code after the branches do not use the old name. A test should compare per-vertex colours for zero and non-zero darken amounts before and after the change.